Showing the refresh panel or the block overlay a second time crashes the app, because the view is still attached from the first call. Also, the block overlay crashes under an AppCompat toolbar theme when it tries to hide the action bar. Both overlays should be showable repeatedly on AppCompat themes without errors.

Right now the refresh path adds `_refreshView` to `_mainPanel` without checking whether it is still attached from an earlier call. A view may have only one parent, so the second call throws, and the existing comment already says so. The block path has the same problem with `_blockView`. It also calls `ActionBar.Hide()`. That is the framework action bar, which the comment notes may be null under an AppCompat toolbar theme, so the call can fail with a null reference.

I'll detach each view from whatever `ViewGroup` currently holds it, using a null-conditional cast on `Parent`, just before adding it. That makes repeated calls idempotent. I prefer it to guarding with a check on `Parent` and skipping the add: the old parent might not be `_mainPanel` or `mainPanel`, and re-adding puts the overlay on top. For the action bar I'll switch to `SupportActionBar`. That probably requires the activity to derive from the AppCompat activity base, which needs a look. `SupportActionBar` could itself be null under a NoActionBar theme, so that also needs checking. A test should call each show method twice in a row and confirm there is no exception and exactly one child instance ends up attached.